Two things go wrong in the Dudeson game today. The colour-change power-ups at 20 m and 50 m are skipped whenever a single physics step carries the Dudeson past the milestone without landing on that whole metre. Also, the "Distance travelled" label drifts across the screen as the camera follows the Dudeson. The milestone materials should always apply, and the distance readout should stay at one fixed spot on screen.

Right now the milestone checks test (int)distance == 20 and (int)distance == 50. That only matches if some frame leaves distance in [20, 21) or [50, 51). A fast step, say from 49.5 to 51.5, jumps over the window and the material never changes. Earlier in the same update, oldXPosition is refreshed, and `difference` is probably this step's travel, so distance - difference is where the step began. I will keep the equality test and add one more case: distance is past the milestone and the step started below it. That catches a crossing of any size and still fires on the exact-metre frames as before. The extra case is only true on the step that crosses, so it does not keep reapplying the material later. Whether that also holds for the equality case still needs a look.

OnGUI adds the DudesonCamera's world x and y to pixel offsets, so the label rect moves as the camera travels. GUI coordinates are screen pixels, so a constant Rect(375, 550, …) is the right fix. It also removes two FindGameObjectWithTag calls per GUI pass. The obstacle counter in ObstaclesGenerator has the same bug and needs the same fix. Tests should check that the label rect stays the same after the camera moves, and that a 49.5→51.5 step gives the gold material.